Stopping a pending HTTP request, or starting a new one while one is pending, freezes the app for about three seconds. The old request also is not really cancelled: its answer can arrive later and overwrite the new request's state and response text. Stopping or restarting should cancel the pending request at once, report CANCELED and then NONE, and ignore any late answer.

Today StopRequest sets m_bBreak and then busy-waits until IsPending turns false or three real seconds pass. CoRequest is a coroutine on the same main thread, so it can never run during that wait. The loop always burns the full timeout, then forces State to NONE. The coroutine also does not end when it sees the break. After setting CANCELED it does `yield return null` and goes back into its loop. It probably keeps polling, so once the server answers it can publish DONE and its text into a request that has been restarted in the meantime.

I will keep the IEnumerator that StartRequest creates. StopRequest will then step that enumerator itself with MoveNext until it is no longer pending. In CoRequest, the cancel branch will `yield break`, so the coroutine ends for good and Unity's scheduler finds it finished. If the answer is already in when the stop comes, stepping lets the coroutine reach its final state, and then the state still resets to NONE. A manual step past a WaitForSeconds simply skips the wait. A simpler idea, a shorter timeout, would still block the thread and never let the coroutine run.

The test should stop, restart, and restart again against a slow server whose answers are held back. It should then pin down three things: the states come exactly as PENDING, CANCELED, NONE twice, then PENDING, DONE; the whole sequence takes well under the old timeout; and once the held answers are released, ResponeValue still holds the last request's text.